The dialog forms each load their window icon from their own per-form resource file. That means one copy of the same icon per form, and updating it means touching every form. All dialogs, including ModbusSetting, should show the one shared application icon.

Right now ModbusSetting's InitializeComponent creates a ComponentResourceManager for typeof(ModbusSetting) and uses it for one thing: casting resources.GetObject("$this.Icon") to an Icon. The other dialogs do the same. IPTableForm, DriveListForm, AlarmHistoryForm and the rest each pull "$this.Icon" from their own resources. So the icon is stored once per form, and changing it means editing every form's resource file. I'll set base.Icon to Properties.Resources.Icon instead. Once that's done, the resource manager has nothing left to load in this form, so I'll delete the local.

I'm not adding a shared base class, because these are designer-style InitializeComponent methods and a direct assignment keeps each form self-contained. IPTableForNoSwitchesForm still reads lbl_Title.Text from its resources, so that text has to become a literal before its manager can go too. Properties.Resources needs an Icon entry, and that still needs checking. The per-form .resx icon entries can probably be removed. A test should open each dialog and confirm its Icon is the shared one, with no missing-resource exception.